Importing with overwrite enabled crashes with a null reference error when a project is locked under a username that no longer matches any known user, for example a deleted account. The import should complete the lock check without crashing.

When OverwriteProject is set and lockedByName is non-empty, the check calls UserController.FindUserByUsername(lockedByName) and reads UserGuid straight off the result. It then compares that to settings.UserGuid so that a lock held by the importing user does not block. If the lookup returns null, which probably happens when the account has been deleted or renamed, that member access throws. The whole import then fails with an exception instead of a meaningful ImportFailure.

I want to null-conditionally read UserGuid and pattern-match it into a Guid. That keeps everything in the same condition. With a null lookup, the pattern does not match, so the ProjectLockedByAnotherUser failure is not raised and the import proceeds. I am choosing that over treating an unresolvable holder as "another user", because a lock owned by a nonexistent account would otherwise block overwrites with no one able to release it. That is a judgment call worth confirming with whoever owns the locking rules.

A test should cover three cases:
- A lock name with no matching user: the import does not throw.
- A lock held by a different existing user: it still reports ProjectLockedByAnotherUser with the same message parameters.
- A lock held by the importing user: it does not block.